When an HSlider handle is pressed or dragged, its tint goes wrong. The handle probably turns black or vanishes, because the pressed color and the color multiplier are left at zero. Pressing should keep the handle in the normal text color, so dragging looks consistent.

Right now the slider setup builds a fresh ColorBlock and fills in normalColor, highlightedColor, fadeDuration and disabledColor. A freshly constructed ColorBlock struct has every field at its default, which is zero. So pressedColor stays a fully transparent black, and colorMultiplier is 0. The existing comment even says that pressed and colorMultiplier are left at zero. With a zero multiplier, Unity's color tint transition probably scales every state's color down to nothing. So the multiplier matters for more than the pressed state. That would explain the handle tint looking wrong as soon as the user interacts with the slider.

One option is to start from ColorBlock.defaultColorBlock and override fields on it. Instead, I keep the explicit construction and also set pressedColor to UIResources.Text.Color and colorMultiplier to 1f. That keeps every state visibly defined in one place. I also reword the comment so it explains why those fields are set. Disabled stays clear on purpose, so a slider that is not interactable still shows no handle tint. A test should check that the assigned ColorBlock has a nonzero multiplier and that its pressed color matches the normal color.